In the connection editor grid, picking a control from the combo-box column sometimes writes it into the wrong connection. When the current cell has already moved to another row, the choice lands there. Edits should always stay in the row being edited.

Today the combo-box column writes the selected item through SetColumnValueAtRow using m_CMSource.Position. It does this both when the combo is hidden and when the selection changes. The existing comment admits the write relies on the position not changing while the editor is shown. That assumption breaks. When the current cell moves from row 0 to row 1, the CurrencyManager may already point at the next row by the time the value is committed. The value then lands on whatever row is current, not the one the editor was opened for. The column already remembers that row in m_Row, so I'll write to m_Row in both places instead of re-reading Position. Guarding the position or suppressing events would be more fragile. m_CMSource is still null-checked in the selection path as before.

The test should move the current cell from row 0 to row 1, then set the combo's SelectedItem. It should assert that only the second connection changes and the first keeps its value. Alongside this, the grid's mouse-down PostMessage call gets wrapped so a row-border click without user32 is harmless. The test should also exercise that click.